In Quick Sales, when I type only the start of a product name, highlight the suggestion and press Enter, the pick does not behave reliably. Choosing a suggestion is supposed to fill in that one product, take its price and move on to quantity. Something in how the pick is handled goes wrong once the suggestion list changes underneath it. Picking from suggestions after a partial name should give exactly the chosen product, since that is how cashiers actually enter items. The tests should cover this real typing pattern rather than only full names.

The Enter handlers for NewDataGridView1 walk over the suggestion grid's rows looking for the picked one. On a match they hide the grid and call ProdKeyDown. Setting the product name, probably through ProdKeyDown, refills NewDataGridView1 from the name box. The loop then keeps going over a grid whose rows have changed. With a partial name like "QS So", the refill after the full name is written can differ from the list the loop started on. The walk may then hit other rows or run past the new row count. When the test types the full name, the refill likely gives the same single row, which would hide the problem.

The smallest fix is to leave the loop right after ProdKeyDown in both branches of the handler, since the pick is finished at that point. I want a short comment on the first branch saying why the break is needed. I could instead copy the rows before walking them, or stop the refill while picking. But the loop has nothing more to do after a match, so a break is the clearer choice and changes nothing else in the handler.

In the tests, the AddLine helper should take the typed prefix rather than the full name, and its comment should say so. The callers should pass "QS So" and "QS Oi" so that the pick really goes through a refilled grid. The save test should still give a total of "360.00" and clear SaleBill1_Grid, and the print-page test should still build its pages from those lines. Each prefix must match exactly one product, because the helper always picks row 0.